The scenery setup loops and the GameObject constructor use the abbreviation `text` for a Texture2D. That reads like a string and makes the code harder to follow. The variable and the constructor parameter should say plainly that they hold a texture, so readers aren't misled. Behaviour should not change.

In the tree loop and the cloud loop, each pass loads a Texture2D (a "palm" or a "cloud") into a local named `text`. It then passes that local to `new GameObject(text, width, height)`. The constructor's own parameter is also called `text`, and it assigns it to the `texture` field. Anyone reading either place could take `text` for a string. The field is already called `texture`, so the fix is to use that word everywhere. An alternative would be a looser name such as `tex` or `img`, but matching the field keeps the naming uniform.

Inside the constructor, renaming the parameter to `texture` makes it shadow the field. That means the assignment has to keep the `this.` qualifier, `this.texture = texture`, or it becomes a self-assignment. This is the one real edge case. The rename is purely local and positional, so callers passing arguments by position are unaffected. A named-argument call using `text:` would break, and I should probably search for one. No new test is needed. Existing behaviour is enough: after construction, a GameObject's texture should still equal the one passed in.